The blueprint inspector's preview does not work when the editor is driven headlessly, the way a user would: opening an asset, typing values and clicking the preview button. Opening the preview and checking whether it shows this inspector should work without pinning the inspector to one fixed editor base type.

Right now the inspector casts itself to the fully qualified UnityEditor.Editor in two places: when it asks the current BlueprintPreview stage whether it is showing this editor, and when it calls BlueprintPreview.Open with the blueprint asset. If the inspector already derives from the type those methods expect, the casts add nothing. If the editor type in play is a different one, they probably break the build or pick the wrong conversion. Either way they tie the code to one named base. I'm dropping the casts and passing this directly, so overload resolution uses whatever BlueprintPreview actually takes. I prefer that to swapping in a different cast or adding overloads on BlueprintPreview.

I still need to check that the parameters of BlueprintPreview.Open and IsShowingEditor accept the inspector's own type, and that no other casts of this kind remain in the file. A test should open an asset, click the preview button, and confirm two things: the current stage is a BlueprintPreview with the expected title, and the inspector's showing-preview check returns true for the same editor instance.